The treasure chest test shows that the chest stays closed on the next launch after it is opened. It never checks that the chest opens again once ten minutes have passed. Verifying that needs a way to change an existing save through the game's own code and save it before the next run.

Today the test helper that builds a new player save launches a session, runs the first launch, and, if a progress callback is given, applies it to SystemManager.Instance. It then calls requestSave(true) and waits 2. That only works while the save is being created. The treasure test already has a save and needs to push treasureBoxTime back by more than ten minutes (currentTime minus 601) on that same save, so that a later launch shows the box again. Editing the save file directly would skip the game's own save format, so I would rather reuse the game's save path.

I'll pull the apply-then-requestSave-then-wait sequence into a private helper and add a public change(save, progress). It opens a session on the existing save, waits 3 so the game is settled on the title, and then uses the same helper. newSave keeps working as before. The test should show that after the change the next launch's screen contains "MBox".